The format locator's properties dialog no longer fits the shared locator dialog contract, so it cannot be built and cannot be opened in the new dialog tests. It should match the interface again and set its window caption from the shared helpers. This matters because the designer hosts it through that interface, and tests need to start it, add and delete formats, and test it against a document.

The dialog implements ILocatorDialog but declares SubfieldsChanged and ShowFormatter with no arguments. The interface probably now carries the old and new subfield names for SubfieldsChanged and a formatter name for ShowFormatter, so the Implements clauses no longer match and the project will not compile. I will give both events the same signatures as the interface rather than drop them from Implements, so the designer still receives them. Every RaiseEvent for these two in the file has to pass the new arguments, and I still need to decide what to pass where no real rename or formatter name exists.

In Start, the caption comes from an unqualified PropertyDlgCaption. Now that shared members like pApplicationWindow sit in Galtarix.Locator.modInfo, the bare name probably no longer resolves, or resolves ambiguously. Calling LocatorExt.PropertyDlgCaption names the intended helper directly, so I am not adding a local copy. A test should pin down that Start, with a mocked host and viewer, fills the tree with the locator's formats. It should also check that adding a format and unticking Use both reach the locator's FormatDefinitions, and that pressing Delete asks "Are you sure you want to delete the format?", keeps the format on Cancel and removes it on Yes.